When MainView is loaded a second time, as ReloadMainView does, objects from the first view stay subscribed to static events on GameData and similar classes. Later events then call handlers on destroyed objects, which can throw errors or do the same work twice. After a reload, no static event should keep a handler whose target is a destroyed object. The store's purchase events are outside this task.

Components such as AddedFairyPool and FariyRewardControl subscribe to static events like GameData.addedFairyEvent, fairyCountChanged, fairyRewardAmountGoldChanged, fairyRewardLvChanged and FairyAttackControl.fairyAttackEvent, and they never unsubscribe. When the scene is destroyed, the static delegates still hold those dead instances. Each reload adds another set of handlers. I will give every subscriber an OnDestroy that removes exactly the handlers it added. This includes FariyRewardControl, which subscribes FairyCountChanged to several events. Other subscribers in the project probably need the same fix, so I will search every static event. Clearing the events from some central place on reload would be simpler, but it would also remove handlers from objects that are meant to survive the reload. Pairing each subscription with its own removal avoids that.

The test should catch any subscriber I miss, not only the ones I know about. It loads MainView and runs frames. It then shows the Time Stone tab and the accessory view's draw tab so that lazily started objects subscribe. Then it reloads MainView. Next it looks at every static delegate field in the assembly, including non-public ones, and reports any handler whose target is a UnityEngine.Object that is destroyed (it compares equal to null but is not actually a null reference). Soomla.Store.StoreEvents is excluded because the purchase events stay as they are. The failure message lists each stale field and handler.